The test database now starts with its single status row already in place, but the budget tests still insert their own row to seed the next order number (PedidoVenda = 100). That leaves two status rows, so the order number the tests expect is no longer dependable. The tests should set the counter on the existing row.

The budget tests GeraOPedidoDosItensSelecionados and OFreteEntraComoLinhaDoPedido each seed the order counter by inserting a fresh row into status with PedidoVenda set to 100. That worked while status started empty. Now the status table probably arrives with one row already. An insert then adds a second row, and whichever row the order code reads from status decides the number of the order it generates. The tests can end up checking against 100 while the code works from the other row.

I'll change both seeds to set PedidoVenda=100 on the existing row instead of inserting. I'm not deleting and re-inserting, because a bare insert leaves every other status column at whatever the insert gives it, where keeping the seeded row keeps its other columns. The update touches every row, which is fine as long as status holds one row. The same swap is needed wherever other test classes seed status. They don't all take the same form: some seed fields like duplicata, NúmeroConsumo, or PedidoVenda together with codcli, and others, such as the codcli and NúmeroFatura/NúmeroConsumo inserts, are probably just dropped. The tests' existing assertions on the generated order should keep pinning that the counter starts from 100.